The comment above the loop that rewrites StandardTZ values says the matching time set row's segment, segment id and time set id all replace the values sent to ADMS. The loop does not replace a time set id, so the comment misleads anyone who reads it. It should describe only the values that are actually replaced.

The loop walks dtNewTimeSet row by row. For each row it calls db.Select with a filter of "timeSetSeg = " plus the row's StandardTZ value and takes the first result, g[0]. It then overwrites StandardTZ with g[0]["timeSetSeg"] and StandardTZSegID with g[0]["timeSetSegID"]. Those are the only two columns written in that step. The comment also lists a time set id among the replaced values, but no such column is assigned there. The fix is to make the comment match the code, not the other way round, because nothing suggests the ADMS payload needs a time set id from this lookup.

This is a comment-only change, so behaviour does not change and no test is needed. The code also indexes g[0] without first checking for an empty result and builds the filter by string concatenation. I am leaving both alone because this change only corrects the documentation.